The dispose and assign helpers in this module take a parameter named `A_0`, and the name says nothing about its role. In the dispose helpers it is a bit mask whose bit 0 decides whether the block is freed after cleanup. In the assign helpers it is the object being copied from. The comments also refer to `A_0`, so they read poorly. I want these parameters named for what they do, `flags` and `source`, with the comments to match, across this file and the sibling files that follow the same pattern. Behaviour must not change.

There are two kinds of helper here. The dispose helpers are DisposeRpcFlb through DisposeRpcFle, DisposeClusterManagerNative, DisposeFqaHandle and DisposeJobCfg. Each one runs a cleanup routine on `a`, then calls delete with a fixed size (248, 16 or 24 bytes) only when `(A_0 & 1) != 0`, and returns `a`. The assign helpers are AssignClusterManagerNative and the AssignFq*/AssignFra handle functions. They copy from `A_0` into `a`, sometimes the base part first and then a fresh callback handle, and return `a` so assignments can be chained. Nobody can tell from the name `A_0` that one parameter is a flag word and the other is the source of a copy. It is unclear why it was ever named that.

The comments make this worse. They already explain the bit 0 rule and the chaining, but they do it in terms of `A_0`, for example "flags = 3 frees it and flags = 2 does not" currently reads with `A_0`. So I will rename the parameter in the dispose helpers to `flags` and in the assign helpers to `source`, and rewrite every comment mention in the same pass. Otherwise the comments would point at a name that no longer exists.

I also considered something larger: replacing the uint with a bool like `freeStorage`, or adding an enum for the bit. Both change signatures and every call site. The comments say the other bits are simply ignored. Callers probably pass values that come from a native calling convention, so narrowing the type risks breaking things for no gain. I also thought about renaming `@a` to `destination` in the assign helpers. That would touch far more lines, including the dispose helpers where `a` is not a destination, so I will leave `@a` alone. The goal is only to make the existing contract readable.

A parameter rename in C# does not affect positional callers. It does break any caller that uses a named argument `A_0:`, so I still need to search the project for that before I am done. The sibling files follow the same pattern: DisposeAndFreePtzPresetTour, DisposeAndFreeFap, DisposeAndFreeGdf, AssignGck2, AssignGcn2, the Delete*InfosBlock family and the Release*Native RPC helpers. They get the same renames so the naming stays consistent across the module.

The edge cases are all about keeping behaviour identical. Only bit 0 is tested, so a value of 2 must still skip the delete and 3 must still free. Each delete size must stay exactly what it is today, because it has to match the block layout. The cleanup call must still come before the delete. In the assign helpers the argument order must be preserved, destination first and source second, so that the base copy and the handle duplication still go the right way. A rename cannot flip that order, but I will reread each call to be sure.

Since the logic does not change, the main check is that the project still builds with no leftover references to `A_0`. If there is a test harness for these helpers, a test should show three things. With bit 0 clear, only the cleanup runs and the storage stays valid. With bit 0 set, the block is released. In both cases the returned pointer equals the input. For the assign helpers, a test should confirm that the destination pointer is returned and that source and destination end up with separate callback handles where the comments say they do.